The divider code no longer builds against the current ApplicationGeneral definitions. The custom divider unit is referenced under a name that AppDefs.DIVIDER_UNIT no longer provides, and some namespace imports are stale. The project needs to compile again, and custom-unit conversions must keep working.

Both unit-conversion switches in this file branch on ApplicationGeneral.AppDefs.DIVIDER_UNIT.CUSTOM. That is where a custom unit maps its NumberOfPixels onto LengthInUnits, or, when no custom unit is set, the typed number is passed through unconverted. The enum now calls this member CUSTOM_UNIT, so both case labels fail to compile. I only rename the labels and leave each branch body alone. The null check on _customDividerUnit, the pixel scaling and the pass-through stay as they are. I do not add an alias or a compatibility member to AppDefs, because other divider files are being moved to the new names anyway, MILLIMETERS and CUSTOM_UNIT among them.

The using directives for GarmeDor.PrimaryOperations and ApplicationOperations are probably unused here, or those namespaces have gone away, so I drop them. I still need to check that nothing else in the file resolves through them. A test should set a custom unit, such as 100 pixels per 4 units, and check that 2 units come out as 50 pixels. It should also check that with no custom unit set, the truncated value is returned unchanged.